Across the storm sewer editor model and forms code, member access goes through casts that are not needed, such as ((INamable)x).Name and ((IModelingElementManager)idem).ModelingElementField(...). They clutter the code and hide real types. Remove them without changing behaviour.

In this file, the field-definition hook switches on ((INamable)ifield).Name to attach read-only delegates like ConduitSpan. The label cache lookup calls ((IModelingElementManager)idem).ModelingElementField("Label") on the IDomainElementManager it gets from DomainDataSet. Both casts are probably left over from when these interfaces did not yet expose the members directly. If ifield's declared type and IDomainElementManager now carry Name and ModelingElementField, the casts are noise. Worse, they would turn a compile-time type error into a runtime InvalidCastException. So I access the members directly. I keep the downcast to FieldDefinitionBase, because ReadOnlyDelegate really lives on the concrete class.

The same pattern shows up in the rainfall, pond maker, loads control center and report editor code. I clean those up together so the codebase stays consistent. I still need to check that no explicit interface implementation hides a member of the same name, which would make dropping a cast pick a different member. Behaviour is unchanged, so the existing tests should be enough. At most, one test should confirm that the cached Label field and the ConduitSpan delegate assignment still resolve.